Callers of the message dialog compare the result against positional values such as Button1 and Button2. That says nothing about which choice the user made and makes mistakes easy. In the unauthorized-account prompt here, the check should read as the option it means, the second one (SwitchAccount), without changing behaviour.

Here, when the provider reports an unauthorized state (case 1), the code shows an error dialog with Cancel and SwitchAccount. It treats anything other than MessageDialogResult.Button2 as a cancel and throws OperationCanceledException. A non-interactive call cancels without showing the dialog. The logic is right, but Button2 is only a position, and the comment has to explain it by saying "the second button". The MessageDialogResult enum now has aliases that name the same values. Option2 equals Button2, so I can compare against Option2 and keep behaviour exactly the same. I'll update the comment to match.

I'm choosing Option2 and not SecondaryButton or No because this dialog's options are not yes/no. That also fits the Option1 name used in another caller with two options. Other view models move to their own aliases at the same time, and the remaining callers probably still need a look. A test should check three things: a non-interactive call throws, choosing SwitchAccount does not throw, and Cancel or dismissing the dialog does throw.